The historical-data view models for single-sensor and multi-sensor charts carry a scattering of throwaway locals. API responses are stored in a temporary and then copied straight into AllGraphData or AllTabularData, an end date is copied into another variable before being used, and the plot model's Axes collection is pulled into a local only to have one axis added to it. This noise makes the fetch and axis-setup code harder to read and review. The code should be tidied so that each of these steps reads directly, with no change to what is fetched, stored or drawn.

Right now, the graph loader awaits GetGraphViewSingleSensorDataAsync into a local named graphData and then assigns it to AllGraphData. The two table loaders do the same with GetTableViewSingleSensorDataAsync and a local named tableData before setting AllTabularData. AddYaxisToGraph and AddXAxisToGraph each copy paramDetailPlotModel.Axes into a local, named yAxis and xAxis, and then call Add on it. None of these locals is read anywhere else. The names are even a little misleading: yAxis is the whole axes collection, not a y axis. Nothing is wrong in behaviour; the need is purely readability.

The simplest fix is to assign the awaited result straight to the property and to call paramDetailPlotModel.Axes.Add directly. I considered the opposite direction too, keeping the locals and working on them, for example checking graphData for null before publishing it to AllGraphData. That would change when the property gets set and when any change notification fires. That is a behaviour change I don't want to slip into a cleanup. Assigning directly keeps the same order: the property is set once, after the await, and the existing null checks on AllGraphData and AllTabularData still follow it. The comments about milliseconds, UTC epochs and zero padding stay where they are.

Edge cases are minimal. Axes is a reference to the model's own collection, so adding through the property or through a copied reference changes the same list. If the API call throws, the property is left untouched in both the old and new forms, because the assignment never runs. The surrounding try blocks and their catch handling stay unchanged.

The multi-sensor view model has the same patterns, so I'll apply the same tidy-up there for consistency. That covers the local copy of endDate in the primary and secondary fetches, the selectedGraphSensorData temporary, and the Axes locals in its axis helpers. In the secondary fetch I'll leave comparableGraphSensorData as it is, because it is passed on to AddSecondaryLineCurveToGraph rather than stored. A test, if any exists for these view models, should pin down that after a load AllGraphData and AllTabularData hold exactly what the API returned. It should also check that the plot model ends up with the same axes as before, the bottom DateTimeAxis and the titled LinearAxis. That shows the refactor is behaviour-neutral.